The test that should prove only the first four saved groups get tabs at standard size saves just four groups. It would pass even if every group got a tab. It needs to load more than four saved groups and check that only four tabs appear.

Right now OnlyTheFirstFourSavedGroupsGetTabsAtStandard starts the launcher, calls GroupAdd for G1 to G4, saves with SaveIcons, restarts with Start(False), and expects four tabs on GroupWindow's tcGroup. With exactly four groups, "only the first four" and "all of them" give the same count, so the limit is never checked. Calling GroupAdd a fifth time is the obvious fix. But I'm not sure groups added that way reach the saved file reliably. Groups with no icons are probably not written, and the UI path may limit group creation on its own.

So I'll skip the UI and write the saved state directly. First I start and close the launcher once, so its environment and file location exist. Then I write a DOC with five Group elements, G1 to G5, to LauncherFile(). Each group holds one minimal Icon element with empty paths, so none of them looks empty. After that I reload with Start(False). The assertion stays at four tabs, which now means the fifth saved group really gets no tab.